Several wizard steps wrap the wizard in explicit casts when passing it as the owner window, for example `((Form)this.Wizard)` in the calls to `SendProgressRequest` and `m.Show`. Similar casts appear elsewhere in the wizard code. They add noise to long call lines and make readers wonder whether a real conversion is happening. The goal is to remove these redundant casts so the calls read plainly, while the same owner window, callbacks, session and behaviour stay exactly as they are now.

In this step, the two `SendProgressRequest` calls for the setup request, one with `getSetupRequest(false)` and one with `getSetupRequest(true)`, both pass `((Form)this.Wizard)` as the owner argument. So does the retry/cancel `m.Show` call. The `ParallelPing` constructor in the same blocks already takes `this.Wizard` without any cast, which suggests the wizard's declared type probably already converts implicitly to what these parameters expect. If so, the cast does nothing at runtime and only clutters the line. I plan to pass `this.Wizard` directly and leave the request data, callbacks, session id and distribution folder untouched.

The same pattern appears in other steps and should be cleaned up together so the code stays consistent. Those steps pass `(Form)Wizard` to `SendProgressRequest`, the wizard constructs `StepAgentUnix` with `(APM_BaseWizard)this`, `this.ProgressRequest.Clone()` is cast to `clsProgressRequest`, and one call passes `(string)null`. Each removal relies on the target type already matching. It is not cosmetic only if the cast picks an overload. The `(string)null` case is the one to check most carefully. If `SendProgressRequest` has overloads that differ in that parameter, a bare `null` could become ambiguous or bind to a different overload. The same applies if any `Show` or `SendProgressRequest` overload takes a broader owner type than `Form`. The compiler will catch ambiguity. Silent rebinding to another overload needs a look at the overload sets.

Nothing here should change behaviour, so the check is mainly that the project builds without new ambiguity errors or warnings. A test would pin down two things. First, the setup step still sends the progress request with the wizard as owner and still starts the `ParallelPing`. Second, the retry/cancel message box is still parented to the wizard and routes its answer to `responseRetryCancel`.